The construction family facades still use older values for property edit modes, lock states and family accessibility, such as ViewOnly, Mutable, Immutable, NonSerializable and InternalCompilable. They need to follow the current attribute conventions so the repository treats construction Number and Name the same way it treats the other construction families.

On this construction facade, Number and Name are declared with PropertyEditMode.ViewOnly and LockState.Mutable. The sibling construction interfaces use the same older vocabulary: ViewOnly and Immutable, NonSerializable on HeightFromLevel, and InternalCompilable or Internal on the display and binding families. I am moving all of them to the current scheme together so the set stays consistent. ViewOnly becomes ReadOnly. Immutable becomes AlwaysLock. Mutable and NonSerializable both become LockDefault. The limited-access families become Hidden. For Number and Name I pick LockDefault over AlwaysLock because they were mutable before, and the default lock keeps the looser behaviour. The unused using for BasicData.Positions also goes.

I still need to check whether the enum members being replaced are dropped or renamed elsewhere, and whether the metadata readers map ReadOnly/LockDefault as I expect. A test should confirm that the attributes on Number and Name report ReadOnly and LockDefault, and that the family and property names ("ConstructionNumber", "ConstructionName", "Construction") are unchanged.